The sales order pending summary report does not work on the pending-order query today. That query gives only the basic register columns, while the summary groups by item and expects more: the voucher id as text, the order's location, reference number and date, party, line sequence, salesman and the item's stock. An item on two open orders should come out as one summary row with its pending quantities added together.

Right now the Rpt_PendingOrder subquery takes RegisterText over tr_order and tr_order_detail. To that it adds the delivery date and taken_qty, the linkage quantity dated up to @3. It limits the period to orders before the day after @3, leaves out closed documents, and keeps the lines where qty minus taken_qty is above zero. The pending list needs nothing more. The summary shaping in ModifyDataset_PendingSalesOrderSummary, though, reads columns that are missing here: order_id, Location, Ord_Ref_no, Ord_Ref_Date, Party, Sequence, sales_man and stock_qty. It also seems to treat voucher_id as a string and build a key from it, probably with the item id and a "|" prefix. A numeric voucher_id probably breaks that. I add the columns through the extra-columns argument. For stock I call GetItemBalance as at @3 with empty filters. I turn voucher_id into text by replacing the select prefix with concat(H.id, '').

This replacement depends on RegisterText's select starting with "select H.id as voucher_id,". I need to check that exact text. If it differs, the Replace does nothing and no error shows. I also need to confirm that the LOC, P and SE aliases exist in RegisterText's joins. Adding columns and the order_id alias should not change the pending list. Its existing test still has to pass through the helper. For the new test, I save a second order for the same party and item with qty 2 next to the cancelled-sale order. The summary must return exactly one row: voucher_id "|<item id>" with pending_qty 7.